Converting a raw Unix timestamp to a DateTime throws when the value is outside the range DateTimeOffset supports. Every other unusable input gets the fallback value instead. Out-of-range timestamps should get that same fallback, so callers don't crash on bad data.

Right now, when rawSecondsSinceUnixEpoc has a value, the method calls DateTimeOffset.FromUnixTimeMilliseconds or FromUnixTimeSeconds, depending on assumeMillisecondsInstead. Neither call is guarded. A value beyond what DateTimeOffset accepts throws ArgumentOutOfRangeException, and the existing comment says as much. Past that point the method already returns retVal, the fallback, for years outside 1582 to 2999. Wild input therefore gets the fallback only when it happens to stay within DateTimeOffset's range.

I'll wrap just the conversion in a try and catch only ArgumentOutOfRangeException, returning retVal. That keeps the rest of the flow and the year check unchanged. I could instead compare the value against the seconds and milliseconds limits before converting. That would duplicate framework bounds, and catching the specific exception is clearer. I'll update the comment to match. Tests should cover long.MaxValue and long.MinValue in both seconds and milliseconds mode and confirm they return the fallback. A normal timestamp should still convert.